Recharge gift calculation has two problems. When no promotion rules match an order, it fails instead of quietly doing nothing. When a rule covers several items, the per-rule counter restarts for each item. It should instead keep counting across all of that rule's items.

Right now ApplyRule takes the result of GetMatchingRules and passes it straight to SortRules and GetUsageLimits. If GetMatchingRules returns null, which it probably does when nothing matches, those calls dereference null and throw. When no rules apply, the right outcome is to leave the order untouched. So I return early on null rather than guarding each downstream call. Whether an empty list also needs this depends on how SortRules and GetUsageLimits treat it, and that still needs a look.

The second issue is that `count` is declared inside the per-item foreach. It resets to 1 for every PricedItem, so drafts built for later items reuse numbers already given out for earlier ones. I move the declaration just above the loop so it accumulates across the rule's items. It still starts at 1 and still resets for each rule.

Tests should cover two cases. First, no matching rules: no exception and no drafts. Second, a rule spanning two items: counts continue past the first item rather than restarting.